The form container view model gives subclasses no clean way to change how its child field view models are built. Subclasses that need to filter, reorder or replace children cannot do it. The default should stay one child view model per child field, in the field's order.

Right now the class exposes `Fields` as an `IList<IBaseFieldViewModel>` with a private setter, and `DisplayableContent` simply returns `Fields`. Nothing lets a subclass shape that list. I want a protected virtual factory whose default maps `Field.Children` to view models through `bf` and materializes the result with `ToList()`. That keeps the field's order and evaluates the sequence once, so the list does not rebuild on each read. The name `bf` is unclear; I need to confirm it is the per-child view-model creator. The mapping needs `System.Linq`.

I still need to check where `Fields` is assigned and make it go through the new method. If that happens in a constructor, an override would run before the subclass's constructor body has set its fields, and subclass authors should know this. A field with no children should give an empty list, not null. Tests should cover three things: the default yields one view model per child in order, an override's result shows up in both `Fields` and `DisplayableContent`, and the empty case works.